Promotions are not being removed from the store when the ERP leaves a product's promotional price blank. Today only an explicit zero clears a live promotion, even on rows that carry a normal price. The check that decides whether a product's related categories need updating also gives the opposite answer: identical category sets report a change and differing sets report none. Image availability checks and image lookups in Oracle also leave their response and reader open. All of this should behave correctly, for simple products and variations alike.

When deciding whether to clear a platform promotion, the product update currently fires only when promotionalPriceThisSeted is exactly 0 and the platform's PromotionalPrice is above 0. A blank promotional price from GetProductStock arrives as null, so a product whose promotion has ended in the ERP keeps it live on the platform. I don't want every null to count, though. A row with no price at all probably means the data simply didn't come through, and wiping a promotion on that basis would be wrong. So I treat null as "no promotion" only when priceThisSeted is above 0, and I keep 0 as an explicit clear. The variation path needs the same rule. Its condition currently requires a non-null value equal to 0, and it should become the same pair of cases using newPrice.

The related-categories comparison ends by returning SequenceEqual on the two sorted arrays. That gives true when the sets match. But the early branches treat true as "needs update": platform null with a non-empty updated list returns true, and updated null or empty returns false. The final line is therefore inverted. Negating it keeps the sort-based, order-insensitive comparison and makes equal sets return false. The comment needs to say the same thing.

Two small leaks go with this. The HttpResponseMessage from client.GetAsync and the reader from comando.ExecuteReader are never disposed, so each gets a using declaration. Neither changes what is returned.

Tests should pin down several cases. A blank promotional price with a positive price clears the promotion. Blank promotional price and blank price leaves it alone. Zero still clears it, and all three hold for the variation path too. For categories, identical sets in a different order should give false, and differing sets should give true.